Several tests that drive the main window need to change the section module's settings it keeps in its private sectionSync field, the way the dealer menu would. Today each such test repeats the same reflection dance on its own: look up the field, read the struct out, set one or two modes, and write the copy back. That repetition is noisy and easy to get wrong, since editing the copy without writing it back silently does nothing. I want one shared, obvious way for tests to make these edits so the setup reads as intent.

Right now the test helper class already has a generic Field reader, and WithoutUnlocks reaches into MainForm's private sectionSync field with its own FieldInfo, casts the value to _BackInfoSectSyncro.BackInfoSectSyncro, sets the four work modes to NoUse, and calls SetValue. The section-cut test and two tests in another file each repeat this: a local sectionSync FieldInfo, a GetValue cast, field assignments like SectionsModeWork1 = MANUAL or AUTOREAL and ModesJob = 0, then SetValue. Because BackInfoSectSyncro is a struct, the write-back is what makes the edit land; forgetting it is a quiet bug.

I'll add a helper that reads the struct with the existing Field helper, hands it to a caller's edit, and writes it back through SetValue. A plain Action<T> can't work because the lambda would mutate its own copy, so I'm declaring a small delegate type that takes the struct by ref; callers then write the lambda with an explicit ref parameter type. I considered returning the struct from a Func instead, but the ref delegate lets each call site keep its existing assignment statements almost unchanged, including one-line expression lambdas for a single field. Reads that only assert, like checking SectionsModeWork1 after the key press, can simply use Ui.Field and need no edit helper.

WithoutUnlocks becomes a caller of the new helper, and the other tests drop their local FieldInfo variables; whether their BindingFlags/reflection usings are still needed elsewhere in those files still needs a look. Behaviour should be identical, so the existing tests themselves are the check: the AUTOREAL setup still makes the section-cut test reach automatic mode, the MANUAL setups still drive the switch-box and module tests, and WithoutUnlocks still leaves all four modes at NoUse.